In the Properties window, this control's BorderColor and FilterChars treat a fresh instance as already changed from its default. They show in bold, get written into designer code, and Reset sets the wrong value. The declared defaults should match what a new control really starts with.

BorderColor claims a default of #f8f8f8, and FilterChars claims "*%". The designer trusts DefaultValueAttribute to decide whether a property should be serialized and what Reset restores. If the field initializers differ from the attribute, a new control looks modified and designer code gets noise. Worse, a user who really sets #f8f8f8 would have that value silently dropped on save. The default border colour is probably #dbdbdb now, and FilterChars probably starts as null. I still need to confirm the _BorderColor and _FilterChars initializers before trusting that. The sibling text box gets the same BorderColor correction, so the two controls stay consistent.

I'm only correcting the metadata, not adding ShouldSerialize/Reset methods. The attributes already exist and just need the right values. A test should build a fresh control and check, through TypeDescriptor, that each property's DefaultValueAttribute equals the getter value and that ShouldSerializeValue is false.